The test harness offers no way to check which sounds the game played. Sound tests currently look for "play …" text on screen, which is indirect and brittle. Several test classes also hand-roll the same finger-drag loop. Tests should assert on played sounds directly and share one drag gesture.

Right now `Game.run` and `tap` call `UnityPlayer.frame` directly, and nothing collects audio. The sound test checks `Game.shows("play Sound/bgm_07")`, which depends on the playback showing up as text. I want every harness frame to go through one private `frame` helper. After calling `UnityPlayer.frame`, it appends `AudioSource.played` to a static `heard` list. `start` clears the list so each test starts empty. Since `heard` only collects and is never reset mid-run, a sound played during an `until` loop is still there when the condition is checked. I probably need to confirm that `AudioSource.played` holds only the current frame's entries, or sounds will be counted twice. That would not break `Contains` checks, though.

Race, PorterRider and Debug tests each write their own 0..10 interpolated frame loop. A `drag(x0, y0, x1, y1, n = 10)` gives them the same 11 touched frames and does not lift the finger. Callers that still need a pause keep their own `run` afterwards. With a shared helper, sounds during drags get recorded too. The sound test should then assert `heard.Contains` for the bgm, se and jingle names.